The shortcut key registrations in the Terminal program are hard to read. Each `KInput.InputEvent` for Phone Directory, Hangup Modem, Exit Terminal and View Help spells out explicit casts on its null mouse-state and tag arguments. The casts add noise and obscure what each shortcut binds. The wanted outcome is tidier, equivalent registrations, so that every shortcut keeps the same key, character, modifiers and order.

Today each shortcut builds a `KInput.InputEvent` from a `KInput.KeyPressed?` plus two nulls. The nulls are written as `(KInput.MouseState?)null` and `(Tag)null`. The same pattern repeats four times. The three Ctrl-style shortcuts use `KInput.KeyModifierState(false, false, true)`, and the F4 help key uses the shorter `KeyPressed` form. Every event is queued on `UserLib.Input.ShortcutKeys`. The casts don't change behavior; they only clutter the calls. I plan to pass plain `null` for both arguments. It's the same kind of cleanup as dropping the redundant `(object)` cast around `jsonObj["Item2"]` in the VFS code.

The risk is overload resolution. Bare nulls only compile to the same call if no other `InputEvent` constructor also takes a key and two reference or nullable parameters in those positions. So I still need to check that the three-argument constructor isn't ambiguous. If another overload competes, the casts were doing real work and must stay, at least on one argument. Nothing else should need to change: key codes, the "d", "h", "q" and "\0" characters, modifier flags, and the enqueue order all stay as they are. A test should read back `ShortcutKeys` after setup. It should confirm the four names in order, each with the expected key and modifiers, and a null mouse state and tag.